Several places in the NFe 4.0 invoice-building classes and their CRUD helper wrap values in explicit casts that the compiler does not need. This adds noise and likely triggers redundant-cast warnings. Examples are the nullable cast on the purchase-order item number, the base-class casts before opening the delivery and pickup records, the int cast on the note id passed to the billing filler, and the connection cast in the CRUD helper. These casts should go, and the generated invoice data must stay exactly the same.

Today `numeroItemPedido` gets `(Int32?)env.Item.NumItemPedidoCompra` when the number is above zero and null otherwise. `preencheEntrega` and `preencheRetirada` call `Open(idNota)` through a `(mdlCrud)` cast on `bsENTREGA` and `bsRETIRADA`. The call to `preencheCobr` casts `idnota` to int. The CRUD helper casts `Db.DbConnection` to `System.Data.IDbConnection` before building the `DatabaseConnection` that `SqlAssistant` wraps. None of these casts seems to carry meaning. They only restate a type the compiler can already work out, so I want to drop them without changing anything else.

Each removal depends on something I have to confirm, because a cast can quietly pick a member or overload. For the conditional, dropping `(Int32?)` while the other branch is null only compiles if `NumItemPedidoCompra` is already nullable, or if the language version supports target-typed conditionals. I'll check the property type and the project's LangVersion. Probably it is `int?`, and then `> 0` keeps null and zero going to null. For `Open`, I have to make sure `bsENTREGA` and `bsRETIRADA` don't declare their own `Open` that hides the `mdlCrud` one with `new`. If they did, removing the cast would call different code. For `preencheCobr`, `idnota` has to already be an int, or at least an exact match for the parameter. For the connection, I need to confirm that `Db.DbConnection` is typed to fit the `DatabaseConnection` constructor and that no other overload would now win.

I prefer removing the casts to suppressing the warnings. Suppression would leave misleading code that hints a conversion is happening. A test should pin down that `numeroItemPedido` is null for zero and for a missing item number, and carries the value for a positive one. It should also check that the delivery and pickup fields still come from the record opened by `idNota`, and that billing still gets the same note id.